The frame type names for forwarder traffic no longer follow the naming used elsewhere. Other message families are being renamed the same way. Forwarder delivery and key-request frames should carry names in the shared scheme, so the protocol vocabulary reads consistently and stays easy to maintain, with no change in behaviour.

Today the forwarder key fetcher builds two frames. When it hands sealed bytes to a remote node it uses a ForwardDeliver frame with request id 0. When it asks a node for keys it uses ForwardKeysRequest, whose body is an encoded KeysRequest. Nothing is wrong with how these frames behave. The problem is only the names. Across the project the frame types are being renamed, for example CallClaim to VoiceClaim and the NodeApp request types to verb-first forms like ListNodeApps. The forwarder members should match, as ForwarderDelivery and ForwarderKeysRequest.

This is a pure rename, so the request ids, the bodies and the ordering all stay as they are. That includes registering the waiter before sending. Whatever defines the FrameType enum needs the same rename. So does any handler that switches on these values. Their numeric values probably have to stay fixed so the wire format does not change. A test should check that each renamed member keeps its old value and still routes to the same handler.